The subdivision tree gets three things wrong. Each root's stored syntax string does not reliably describe that root alone. Two nearly collinear streets are not recognised as collinear when they run in a direction whose angle wraps around a full turn, such as due west. And one leaf that cannot be matched stops the processing of all the leaves after it. Subdivision results should be correct and complete in each of these cases.

The loop that fills Syntaxes[i] copies the shared Syntax field without first clearing it or rebuilding it from Roots[i]. The stored string is probably stale, or an accumulation of earlier roots. I will reset Syntax to empty and call SetSyntax(Roots[i]) just before the copy.

In both parallel checks, an angle above π/2 counts as parallel only when it lies within epsilon_angle of π. Two streets heading west, one just above the negative x axis and one just below it, probably give an angle close to 2π, so they fail the test. I will also accept 2π − angle < epsilon_angle, which is better than rewriting the angle normalisation.

In the leaf loop, a curIdx below zero breaks out, which silently drops every later leaf. Instead, I will add Leaves[i] to leaves1 and continue, so the unmatched leaf is kept and the loop goes on.

Tests should call checkQuasiCollinear through reflection on the two west-running lines and expect true. The geometry fixes in the sibling plot classes are covered by their own tests.